The exception handlers in this class still pass the old named "critical error" option when they log through BPrj.Ausnahmeprotokollierung. The logging routine's second option is now about whether the user gets a message box. These handlers should keep working and should still tell the user about the failure.

Four catch blocks in this class call BPrj.Ausnahmeprotokollierung with the named argument CriticalError: true. Other callers pass the flag by position (for example `Ausnahmeprotokollierung(exc, true)`), so they are unaffected by what the parameter is called. A named argument binds to the parameter's name, though. If the logging routine's second parameter is now called Messagebox, probably these four calls no longer compile. I still need to check the signature to confirm the exact name and that it is a bool.

I keep the value true at each site so the user still sees the error. The BufferLostException handler matters most here. After logging, it checks DirectSoundOK and sets BuffersLost, so it recovers rather than aborting. "Messagebox" describes that better than "critical". Switching to positional arguments would also compile, but the name keeps the calls self-explanatory. A build, plus a forced buffer-loss path that shows the box and then continues, would pin this down.